In bomb mode, if I tap a tray piece and then start a merge by dragging another piece onto the board, a tap on the first piece while the merge is still running is ignored, as it should be. Once the merge finishes, though, that piece sits slightly off its resting spot. An ignored press should leave a piece exactly where it was.

In Item's pointer-up handling, the tap branch runs its tap logic but never clears isClickDown. So after one real tap, the flag stays true. Later a press arrives while a merge is running. The press handler ignores it, but the release still sees isClickDown set and treats it as a tap. Part of that tap path takes the lift nudge off the piece's position. That nudge was never applied for the ignored press, so a piece that is at rest gets moved. The fix is to clear isClickDown at the end of the tap branch, once the tap has been handled. I could instead guard the release against a running merge or a locked slot. That would repeat the same conditions the press handler already checks, and it would miss any other reason a press gets dropped. Resetting the flag ties a tap to the press that actually started it.

The test sets up bomb mode with a bordered board, two 2s in adjacent cells, and a tray of 2, 1, 1. It taps 211 and records its anchored position. Then it drags 111 onto slot41 to trigger the merge, taps 211 again during the merge, and waits. It checks that the merge produced 3 at carray[4,5], that 211's position is unchanged, and that no engine errors occurred.